The SalaryDeclaration type interfaces, IFAKCAFFamilyIncomeSupplementDetailType among them, all implement an IEnvelope interface that lives in the SalaryDeclaration namespace. That ties envelope handling to this one schema. It should instead rest on a single IEnvelope shared across the Elm.Xsd schemas, so common code can treat any envelope uniformly.

Right now IFAKCAFFamilyIncomeSupplementDetailType extends IXMetaData, IXTyped, IXmlSerializable and Elm.Xsd.SalaryDeclaration.IEnvelope. The same pattern holds for IContactType, ICompanyType, IChargesType, ICorrectionConfirmedType and the other SalaryDeclaration type interfaces. Because the envelope contract is namespaced per schema, code that wants to handle envelopes from more than one schema has nothing common to target. The fix is to make every one of these interfaces extend a single Elm.Xsd.IEnvelope instead. I only change the base type in the declaration. The members, such as the nullable decimal FamilyIncomeSupplementRepetitive, stay as they are.

This has to happen consistently across all the SalaryDeclaration interfaces, and probably the implementing classes too. The old SalaryDeclaration.IEnvelope definition likely needs to be moved up or removed. Any callers that reference it by its full name need a look. Using the fully qualified global:: name avoids ambiguity if both interfaces exist for a while. A test should check that each of these types can be assigned to Elm.Xsd.IEnvelope.